The doc comment on the `placed` lookup mentions only HealthBar's panel icons. It says nothing about UnitsPanel's icons also resolving through it. It also doesn't explain why the "Fence" tooltip maps to ShamanForester. Readers can easily misread the table, so the comment should explain both.

The `placed` dictionary maps an icon's tooltip text (OnHoverDescription) to the template it places, for example "Ogr" to "OgrHammer" and "Fence" to "ShamanForester". Its summary says it covers HealthBar's panel icons only. The table is probably also used for UnitsPanel's icons, and that should be confirmed in the calling code before I write it down. Whoever sees "Fence" pointing at ShamanForester will likely take it for a typo. The comment should say that the fence's slot belongs to the shaman and is what counts shamans.

This is a comment-only fix. I'm not renaming the "Fence" key, because it has to match the tooltip text the game shows, and a key that matched nothing would break the lookup. The mapping entries stay exactly as they are. Nothing else needs to change, and no test is affected because behaviour stays the same.